The bill-purpose form, like several other forms, builds its own OleDbCommand against the shared connection every time it saves or deletes a record. The same create-command, add-parameters, execute code is copied in many places and easily drifts. Saving and deleting bill purposes should go through the project's common parameterized execution path and keep the current behaviour.

Right now FrmBillUse saves with a single OleDbCommand built on oOlecon. It picks its SQL text through IIf on _id = 0: an insert of Context for new rows, or an update of Context by ID for existing ones. It adds "@Context" every time and adds "@ID" only when _id is nonzero. Deleting loops over dgvInfo.SelectedRows and runs a separate command per row, with the ID taken from cell 0. Other forms follow the same pattern. FrmBasicDef deletes this way, FrmUpdatePwd updates the password this way, and the image store inserts and selects against Templcn this way. I'm moving them all to the shared ExecuteParams/SelectParams helpers, which take the SQL, a ConnType, a transaction argument (Nothing here) and the parameter values in order.

In the save path I'll replace the IIf with a plain If/Else, one call per branch. That keeps the SQL text and its argument list together, so the ? placeholders are clearly matched to values in order. With the old form the parameter count depended on a separate condition. The duplicate-name check before the save and the BillLoadInfo reload after it stay as they are. Deletes still run once per selected row with CInt of cell 0. Errors still go to the existing catch and WriteErrorLogs. I should confirm that ExecuteParams with ConnType.DATA resolves to the same database that oOlecon used. A test should cover three things: adding a new purpose inserts one row, editing one updates only the row with the given ID, and deleting several selected rows removes each of them.